In the report-by-service processor, the local `IIdentity` built from the report owner's GUID is named `userName`, even though it is an identity and not a name. That misleads readers next to `userGuid` and `userPrincipal`. The name should say what the variable holds, and behaviour must stay exactly the same.

Right now the code reads `USER_GUID` from the first row of `REPORTS_FROM_SERVICE` into `userGuid`. It wraps that value in a `GenericIdentity` held by a variable called `userName`, then builds a `GenericPrincipal` from it with no roles. Later, after the final `UpdateReportStatusInDatabase` call with "Y", it clears both locals. The name `userName` suggests a string holding a login name, and it sits beside the real string `userGuid`, which makes the principal setup harder to follow. I'll rename the local to `identity`, which matches its declared type `IIdentity`.

Only two places use it in this method: the principal constructor and the clearing to null after the loop. Both need the new name. The sibling processor in the other file has the same pattern, so I'll rename it there as well to keep the two consistent. It's a purely local rename, so nothing outside the method is affected and behaviour does not change. Compiling both files is enough of a check, and no new test is needed.